When a service cannot reach the running state, for example because its executable has been deleted after installation, ServiceStart hangs and never returns. The caller is blocked for good. Starting a service should give up after a bounded wait and report a timeout.

Right now ServiceStart creates a ServiceController and checks the status. If the service is neither Running nor StartPending, it calls Start and then WaitForStatus(Running) with no time limit. The existing comment says a service that cannot start throws a Win32Exception, which the caller catches. But a service can also be accepted by Start and then never reach Running, and in that case the untimed wait blocks forever. The fix is to use the WaitForStatus overload that takes a TimeSpan, set to 30 seconds, so the call throws System.ServiceProcess.TimeoutException instead of hanging. I'll also update the comment to say so.

I'd rather bound the wait here than add polling or a background thread, because the framework overload already does this. Callers that catch only Win32Exception probably need a look, since TimeoutException now needs handling too. The test installs the key service and deletes its executable, then runs ServiceStart on a task. It should confirm that the call returns within 60 seconds and that the task's inner exception is System.ServiceProcess.TimeoutException.